The test accessor classes name their constructor and AttachShadow parameters "a" or "address". Neither name says what the argument is: a PrivateObject to forward through, or an existing instance to wrap. Give these parameters descriptive names in every accessor so test authors can read the signatures and the surrounding doc comments without guessing.

Right now InstallationManagerForm_Accessor takes a PrivateObject named "a" and passes it to base. Its static AttachShadow takes an object also named "a" and wraps it in a new PrivateObject paired with m_privateType. The same pattern runs through the sibling accessors and the _Impl interface shadows, several of which use "address". That name is misleading, because nothing here is an address. I'm renaming the constructor parameter to privateObject, which matches what BaseShadow keeps as m_privateObject. I'm renaming AttachShadow's parameter to target, since it is the instance that gets wrapped.

This is a rename only, so behaviour stays the same, and positional callers don't change. Callers that pass arguments by name, like AttachShadow(a: ...), probably don't exist, but a quick search before I commit is worthwhile. To keep things consistent I'm applying the same rename to every accessor in one change, including AdminServiceClientFactory, PluginUpdaterForm, the two interface _Impl classes, InstallationManagerControl and UpdateServiceClient. The existing tests building cleanly is the main check. No new test is needed.